The console host always builds the game in story mode, so nobody can try the other game modes from the command line. It should be possible to name the mode as the first argument, with story mode still used when no argument is given.

Today Main takes no arguments and calls GameScene.Build() with nothing, so the scene always comes up in the default mode. GameScene.Build now accepts a GameController.mode (defaulting to STORY) and passes it into World, which sets Game.gameMode. The host only needs to forward a mode from the command line. I'll change Main to take args and parse args[0] with Enum.Parse<GameController.mode> when it is present, and fall back to STORY otherwise. That keeps the plain invocation working exactly as before.

The name must match an enum member exactly, since I'm parsing case-sensitively. A bad name throws at startup rather than silently picking a mode, which seems fine for a dev host. The header comment should mention the argument and its default. A test can run the host with no argument and check it behaves as story mode. A second run with a named mode should show that Game.gameMode takes that value.